The database setup in the unit tests swaps the plug-in's configuration by hand: it builds a fresh configuration that has only the data helper and table-creation settings, then restores the old one afterwards. Other tests now need the same kind of temporary override. We want one shared way for tests to run code under a changed configuration that still reads the same XML file, so the swap-and-restore logic lives in one place.

Right now CreateDatabaseObjects saves ConfigurationHelper_Accessor._config. Inside a try it replaces that with a new SearchAndReplaceConfiguration that sets only DataHelperFullTypeName and CreateTablesAndStoredProcedures, calls RegisterResources_Accessor.CreateDependentTables, and restores the saved value in finally. Because the fresh object has only those two settings, anything else, XmlFilePath included, is left at its default. The new plug-in tests also need to run under a changed configuration, for example with Enabled turned off. Copying this try/finally into each of them would spread the private-accessor handling across the test project.

TestSite now has a WithConfiguration helper. It takes a change callback and an action, starts from a new configuration that carries over the current XmlFilePath, applies the change, runs the action, and always restores the original. CreateDatabaseObjects becomes a single call that sets the two properties and passes CreateDependentTables as the action. Its file no longer needs the Configuration using. The restore still has to happen when the action throws. Tests that rely on table creation should keep passing, which shows the override still takes effect through the helper.